The recordings dialog and a few related spots use the null-conditional operator, and that syntax is a problem for the compiler or language level we build with. The code should be rewritten in plain syntax that builds there, with the same behaviour when nothing is selected.

In tvResults_SelectedItemChanged and DownloadRecBtn_Click, the recording is read by casting the selected value to TreeViewItem, taking its Tag with `?.`, and casting that to UpnpRecInfo. If nothing is selected, or the selection isn't a TreeViewItem, the result is simply null. The selection handler then leaves the title box alone, and the download button shows "Choose a recording." So I need to keep that null result exactly. The trouble is the `?.` syntax itself, which our toolchain probably can't handle.

I'll store the cast in a local and use an explicit null check with a conditional expression. A local is better than repeating the cast, and it matches the null-check form the event invocations and the `_writer.Letter` arguments elsewhere will need. Those call sites need the same treatment. A test should confirm that an empty selection, or a non-TreeViewItem, still gives the "Choose a recording." status.